Switching graphics quality in the settings menu breaks when there is no player car in the scene, for example after the player's truck is destroyed. Choosing Low or Medium then throws an error, and the chosen quality may not be applied or saved. The quality change should always take effect, and other cars and road materials should still update, whether or not a player car exists.

In the quality handler of SettingMenuButtons, the "QualityLow" branch and the level-3 branch both call Object.FindObjectOfType<RCC_CarControllerV3>(). They then go straight to transform.Find("Chassis/Body") and the MeshRenderer's first shared material, and swap its shader to "Mobile/Diffuse" or "Standard (Specular setup)". If no RCC_CarControllerV3 is present, the lookup returns null. The transform access then throws, and everything after it in that branch never runs. That includes the TSSimpleCar2 loop and whatever saves the quality. QualitySettings.SetQualityLevel runs earlier in the branch, so only the level itself gets through.

The fix is to guard the player-car shader swap in both places with a null check on FindObjectOfType. Everything else is left to run as before. A cleaner option would be to cache the result in a local, but a simple guarded call keeps the edit small. Deeper nulls, such as a missing "Chassis/Body" child or MeshRenderer, are not handled by this. The other branches of the handler probably need a similar look. The test should destroy the truck, step a frame, select the Medium toggle, and then assert three things: the saved Prefs.Quality, the shader name on the weather road material, and that no engine errors were logged.